Several online features still stop the game at start-up. Refreshing a player's public data (friends, incoming messages and their public record), loading the game's shared information (notices and server flags), pushing the player's progress to friends, and sending a message to another player all throw NotImplementedException. These must work against the cloud backend. Callers need their success, error or finished callbacks to fire. Notices must be kept without duplicates and stored locally. A player with no public record yet needs one created. Until this works, login and the social features cannot run.

Right now RefreshPublicData, GetGameInformation, SyncFriendsDatas and UploadGameMessage in CloudStore all throw NotImplementedException. Anything in the start-up path that calls them fails. The config loaders elsewhere are being filled in for the same start-up work, so these cloud calls have to work too. Each one needs to talk to the backend through CloudBucket queries, record saves or server code.

For RefreshPublicData I chain three queries. The first reads GameFriends in user scope with no clause. The second reads GameMessages in application scope where ToUserId equals the user's id. The third reads the user's public-data bucket where _owner is the user. If any step reports !ResponseSuccess, onError runs once and the chain stops. I only assign user.Friends and user.Messages after all three succeed, so a failure partway through leaves the user object unchanged. The backend returns plain CloudObjects, but the game works with CloudFriendData, CloudMessageData and CloudPublicData. So I add a small generic Copy<T> that moves ObjectId and every key across, rather than writing a separate converter for each type. If the public-data query finds no record, this is the player's first visit. I create a fresh CloudPublicData and save it, and the record ends up owned by the user. Otherwise I take the first match.

GetGameInformation reads the GameInformation bucket. For each entry with a non-empty DialogContent that LocalNotice doesn't already hold, it adds a NoticeItem with the OK type and content. This keeps repeated calls from piling up duplicate notices. When an entry has ServerExtend and ServerFlag.Instance exists, I pass that text to LoadServerFlag. After the loop I store the whole notice list in DB under "ServerNotice" as gzip-compressed JSON. onFinished runs whether or not the query succeeded, because callers only use it to continue start-up, not to branch on the result.

SyncFriendsDatas has to write into records that belong to other players. The obvious option from the existing code is to loop over user.Friends and save each record from the client. But those records probably aren't writable by the sender. So I send one server-code call, "sync_friend_data", carrying display name, head URL, available and finished stage counts, total stars, per-stage stars and scores, and last login time. It returns early when there is no CurrentUser or no LocalUser.Current. A failure only logs a warning, since the call is fire-and-forget.

UploadGameMessage builds a CloudMessageData with ToUserId, sender id, display name, head URL, type and data. If there is no current user, the sender fields fall back to empty strings. After the save it calls onSuccess or onError depending on ResponseSuccess, and null callbacks are allowed.

Tests should cover several cases. A failure at each of the three RefreshPublicData steps should call onError exactly once and leave Friends and Messages untouched. A user with no public record should get one created. GetGameInformation should add each notice only once across repeated calls, and should still call onFinished after a failed query. UploadGameMessage should set the message fields correctly and route its callbacks by the save result. The server-code name and its field keys also need checking against the backend script.